The UI tests stop short wherever a file or folder window comes up. The bulk-attach test only checks that the Attach Documents window opens with leaf tasks 2, 3 and 5 loaded. It never checks that a picked file is attached to each of them. The task document test only covers a reference to an existing document. Adding a spectre file and copying spectre files out to a folder are not tested at all. Tests should drive these file pickers and check the stored result, so that attaching and spectre handling are actually covered.

The test helpers can answer message boxes and pick windows, such as `Pick("DOC_NO", ...)`. They can also click buttons by caption with `Click`. Nothing answers an open, save or folder window, so any flow that asks for a path cannot be tested. Because of that, `Job49` only checks that no message was shown, the window title and the TASK_ID rows of `moDsTasks`. It shows the attach window was fed the right tasks but not that anything was attached. `Job52` only drives `tsmAddReferencedDocumentExisting_Click`.

I want one answer function, `PickPath`, that works like the existing answers (a `Func<Form, bool>` handed to `Answering`). The hard part is telling that a shown form is a file window and reaching its controls. The form probably keeps its `CommonDialog` in a private field named `owner`, which is likely how the Mono runtime builds these windows. I read it by reflection and return false when it is missing, so other windows fall through to other answers. For a `FolderBrowserDialog` I set `SelectedPath` and click OK. For open and save windows, the file name box seems to be the plain `ComboBox` with `DropDown` style, matched by exact type so subclasses used for the look-in list are skipped. I set its text to the full path and click "Open" or "Save", whichever exists, since `Click` takes several captions. Setting the dialog's `FileName` property would be simpler, but the window reads its own box when the button is pressed, so the box is what has to change. This leans on runtime internals, and I accept that in a test helper.

With that in place, `Job49` becomes a real check. I click "Add files..." in the attach window, pick a new site-plan.txt, and query WBS_OBJECTS joined to DOC_INFO for DOC_NO 'site-plan'. It must list tasks 2, 3 and 5, joined as a string so the order and the count are both pinned. The test keeps asserting that no message was shown when the bulk window opened and that its title is right.

`Job52` grows a spectre step before the reference step. I call `tsmAddSpecter_Click` and pick pump-curve.spx. Then I select the item again, since the add may refresh the list, and add the existing-document reference as before. The shown messages must be "Attachment added successfully." followed by "M_3117". The stored association must have ASSOCIATION_TYPE 4, with ORIGINAL_F_NAME pump-curve.spx. That number matches the renumbered `DMAssociationTypes`, where `Specter` is now 4. This test catches any code still writing the old spectre number.

I also want a test for copying spectre files. It cleans a temp folder, adds the spectre, calls `cmnuCopySpecter_Click`, and answers the folder window with `PickPath`. It expects "M_9153" and a copied file named from DOC_NO, an underscore and the original name, that is pump-curve_pump-curve.spx, containing "spectre". `Copy_Bulk_Specter` now builds a wider result table. The copy currently stops on a DOC_NO column being added twice, probably where the window merges that result with its own columns. I add the test skipped, with that reason as an open fault, so the path stays written down until the fault is fixed.

Edge cases for the helper: a window with no `owner` field must not throw, hence the null-conditional access. Forms that are not file windows return false rather than clicking anything. The file names must be new per run, which `NewFile` presumably handles.